Several hunter art and weapon skill states copy a field into a throwaway local first, under names like num, BUFF, StartTimer or durationModifier, and only then use it for damage or the attack-window check. The copies add nothing and make the math harder to read. The fields should be used directly, with behaviour unchanged.

In this HunterArts state, OnEnter copies damageCoefficient into a local num only to multiply it by damageStat for the OverlapAttack damage. The update path does the same with attackStartTime before testing whether stopwatch falls inside the window that runs from duration times the start fraction to duration times attackEndTime. Each local is read exactly once, right after it is assigned, so it carries no snapshot meaning. Inlining the field gives the same values: damage is set once at entry, and the window stays inclusive at both ends.

The same pattern shows up in the Swaxe, Greatsword and other HunterArts states. I am cleaning them all at once so the skill states read the same way. In the charged Greatsword attacks the local sits next to the charge and attack-speed multipliers, so the formula there is easiest to read with the field in place. A test only needs to confirm that damage values and attack timing match what they were before.